When the device is offline, refreshing the ID token or checking the subscription never reports back. Neither the success callback nor the failure callback runs, so callers wait forever instead of handling the failure. Separately, a user saved to the local users database comes back without its email or session token. Both should work, and tests should cover both.

In WebServices, the requests behind RefreshIdToken and CheckSubscription pass null as the transport-error handler. When the network is down, the request fails before any response arrives. Nothing ever reaches onFailure, and the app cannot fall back or show an error. I will replace that null with a delegate that calls onFailure with an EvvaRo.Response built from the error: the message, ErrorCode -1 and Status false. That keeps callers on the one failure path they already handle. Inventing a separate offline signal or making callers run their own timeouts would be worse. One handler receives an Exception and the other a string, so each delegate has to match its type.

The Users model declares tokenSession, tokenAWS, accountType, email and hash_password as public fields. SQLite4Unity3d maps properties to columns, so these values are probably never stored. Making them auto-properties fixes the mapping. Whether an existing users.db with the old schema picks up the new columns still needs a look.

The tests should pin down three things: with StandInServer.Online set to false, both failure callbacks fire, neither success callback fires, and both responses have Status false. A row inserted and read back should keep its email and tokenSession.